The concessions list in the slide-out view builds its group header and item templates inline, each through a loader object handed a long, order-dependent array of ancestor views. This is hard to read and easy to break. I want each concession group to render as a card and each entry beneath it as a discount row, with the rest of the slide-out behaving as it does today.

Today the setup code in SlideOutView creates a bare DataTemplate for the group header and another for the items. For each it builds a loader, ConcessionGroupHeaderTemplate or ConcessionItemTemplate, and gives it a parentValues array of nine objects (the template, concessionsList, concessionsContent, concessionsFrame, pageContent, scrollView, mainStack, rootGrid and the view itself) plus root = this. It then wires the template's LoadTemplate to the loader's LoadDataTemplate. The ancestor array is positional, so any change to the view tree means editing two copies of that list in step. I plan to replace both blocks with two factory methods on the view, one returning the card-style group header template and one returning the discount item template, and assign their results to GroupHeaderTemplate and ItemTemplate. The remove-concession behavior, the child order and the frame content stay as they are.

Templates built inside the view's own methods still need a handle on the view for commands and bindings, so I am adding a private ThisPage field. I still need to check where it gets assigned before the templates run. Other loader classes such as ApplianceItemTemplate keep the parentValues/root pattern, so they need those fields declared on themselves. A test should check that both templates are set, that each CreateContent call returns a fresh cell bound to its own row item, and that the remove behavior is still attached to concessionsList.